The scene-building code repeats the same few lines for every clickable list cell (store items, inventory items, fast-panel slots) and for every plain image. That duplication makes the scene setup hard to read and easy to get subtly wrong. I want each cell prefab set up one consistent way.

Today each cell builder (StoreItemCell, PanelItemCell, FastPanelCell) follows the same steps by hand. It makes a root with Ui(name, null) and adds its controller. It adds an Image, then a Button whose onClick persistently calls the controller's OnBtnClick, then a CellName. Only after that does it fill in the cell's own parts. The asteroid cell is close to this but not the same. It calls ClickedBtn rather than OnBtnClick, and in the lines I have its root gets no Image. So I leave the asteroid cell as it is and make one generic Cell<T> helper covering exactly the shared OnBtnClick pattern. I put it beside CellName, since that is the component it always pairs with.

The helper returns the controller, so callers reach children through c.transform and give back c.gameObject. Builders need the typed controller to assign icon and label fields, so returning T fits them better than returning the GameObject. Cell<T> adds its Image directly rather than through the plain-image helper Picture being added elsewhere, and it uses Image and Button, which is why UnityEngine.UI gets imported. A test should check three things for each cell: component types and order on the root, the persistent listener target and method name, and that child names match what the builders produced before.